In the image grid control, pressing unrelated keys sets off the wrong actions. Many letters or digits are taken for Ctrl+A (select all) or for an arrow move, so typing the wrong key jumps the selection. Only the real A and arrow keys should do these things. Separately, the control drops its grid controller in one code path where it should keep it.

The default branch of the keystroke handler tests keys with checks like (keyData & Keys.A) == Keys.A, and does the same for Right, Left, Up and Down. Key codes are plain numbers, not flags, so any key whose code has all the bits of the tested key set passes. Keys.Q and Keys.G contain every bit of Keys.A and count as A. A key such as D7 contains every bit of Right and counts as Right. I will mask keyData with Keys.KeyCode and compare for equality. That strips Control, Shift and Alt, so Ctrl+A still reaches the A branch, where CtrlKeyPressed decides whether to select all, and only exact codes match. I am not changing the order of the branches. A test should confirm that A with Ctrl selects all and the four arrows move, and also that keys like Q, G and D7 leave the selection alone.

In the method that ends with collector.CollectImages() and an early return, the path that falls through clears this.GridController. That probably cuts the control off from its grid controller whenever that branch is not taken. I will drop the assignment, and I still need to check that nothing else relied on the reset.